The auction page decides whether to show the bid buttons from the phone's own clock. A device whose clock is wrong can show bidding before an auction opens or after it closes. The bid window should follow the server's time when it is available.

Right now the page works out `serverTime`, which starts as `DateTime.Now` and is probably replaced with the server's time when `App.Member` is set and the bid-info call returns. The bid-window check ignores that value. It compares `auctionDetail.BgTime` and `EndTime` against `DateTime.Now`, so a skewed device clock decides whether `bidGrid` is visible. The comment above `serverTime` also claims it only matters when `myInfo` is set. That stops being true, so I'll rewrite it to say the value now drives the bid tip and the button visibility.

The fix is to compare against `serverTime` in that condition, keeping the strict `<` and `>` bounds. With no member the result is the same as before, because `serverTime` is still the device clock. I still need to check where `serverTime` gets assigned, so I know it is set before this check on every path. A test should use a server time inside the window while the device clock is outside it, and expect the bid grid to show.